When the race flow sets the open message box to "MB_RaceScene", nothing is drawn, so the race itself never appears on screen. The race scene should show as a full-screen window, and the race setup dialog must keep opening as it does now.

The GUI method picks what to draw by comparing `ifS_.messageBox` to known names. Each branch sets a skin, opens a `GUI.Window` with a fixed id and a rect kept in `windows`, then brings it to the front. No branch exists for "MB_RaceScene", so that state draws nothing. I am adding one with `guiSkinNull`, id 209 and a rect that covers the whole screen. I build that rect each frame instead of storing it in `windows`, because the scene always fills the screen and is never dragged or resized. I also need to check that 209 does not clash with the other window ids.

`MB_RaceSetup` is probably being changed to take no window id, so that it can be called from other places too. `GUI.Window` still needs a callback that takes an int, so I wrap the call in a lambda that ignores the id. That is smaller than keeping a dummy parameter. The standings panel is only raised when no message box is open, so it will stay under the race scene. That probably needs a look. A test should set the message box to "MB_RaceScene" and check that `MB_RaceScene` runs inside window 209. It should also check that "MB_RaceSetup" still draws its window.